Local variables across the geometry code are named after their type instead of their role, as in `xYZ` and `uV`. This makes the transform, arc-extreme and centre logic in the 2D bounds class hard to follow, because the same `xYZ` name means a transformed input point in one method, a candidate extreme on an arc in another, and a mapped-back centre in a third. Each of these locals should have a name that says what it holds. Behaviour, results and public signatures must stay exactly as they are, so the only effect is easier reading and review.

In the bounds class, the point-adding overload builds an `XYZ` from the point's U and V with zero Z only when `mTransform` is set. When `mTransform` is set, it maps that through `OfPoint` and calls `add` with its X and Y. The arc handling forms `arc.Center + XYZ.BasisX * arc.Radius` and projects it onto the arc. `middle()` averages `Min` and `Max` into a `UV` and maps it back through `mTransform.Inverse` when a transform exists. All three methods use `xYZ`, and `middle()` also uses `uV`. Those names only repeat the type, and for the arc they hide the point of the step, which is a candidate extreme to project. I plan to use `xyzPoint`, `pointOnArc`, `centerXYZ` and `center`.

This is a pure rename of locals, so nothing about control flow changes. The null checks after `new XYZ` and after `OfPoint` stay exactly where they are, even though the constructor result can hardly be null. Removing or reordering them would be a separate change. `middle()` still returns the unmapped centre when there is no transform or when mapping yields null, and it returns the mapped one otherwise. Each new name is scoped to its own method, so it cannot collide with fields like `mTransform`, `Min` or `Max`, or with the `add` calls. I considered one shared name such as `point`, but that would repeat the same ambiguity across the methods, so each name follows its method's role.

The same naming habit shows up elsewhere in the project: intersection loops, tessellated outlines, slice plane origins and facing-side test points. I am renaming those in the same pass with role names so the codebase stays consistent. A compile catches any missed reference. Existing tests should pin down that adding transformed points gives the same bounds, that an arc centred at (0,0) with radius 2 still yields (2,0) as its rightmost extreme, and that `middle()` returns the same centre with and without a transform.